The click-through dialog takes an activity key and needs the automated campaign activity behind it, with its real kind (e-mail, fax or print). Only then can it show e-mail details such as the redirection URL. An unknown key should yield nothing, not an error.

Activities are saved through AbStore under a key, and Store.Read is generic over the type to read. A caller asking for the base AutoCampaignActivity would probably get only the base fields, so an e-mail activity would come back without its RedirectionURL. A single type-driven read can't know the stored kind in advance. So the CampaignAccess method I'm adding to the data layer tries AutoCampaignEmailActivity first, then AutoCampaignFaxActivity, then AutoCampaignPrintActivity, and finally the base type. It chains the attempts with null-coalescing, so the first hit wins and a missing key falls through to null. This assumes Read returns null rather than throwing when the key isn't of that type, and that's worth confirming.

The test in this file saves an e-mail activity straight into sales.db under the temp folder. It then reads that key back through master.CreateCampaignAccess(login). It should check that the runtime type is AutoCampaignEmailActivity and that the redirection URL survives. It should also check that an unknown key, "AutoCampaignEmailActivity-none", gives null.